When getFolderAccessRights is given a directory whose ACL the current user may not read, or a malformed path, it throws instead of returning a result. Callers expect a folderAccess value. Unreadable ACLs should report denied, and bad paths should report invalid.

Right now getFolderAccessRights wraps Directory.GetAccessControl(dir) in a try that only catches DirectoryNotFoundException and maps it to folderAccess.eInvalid. Two other failures escape. UnauthorizedAccessException is thrown when the caller lacks the right to read the security descriptor. ArgumentException is thrown for a path that is empty, whitespace or has invalid characters. Either one bubbles up to callers that only expect a folderAccess value. An unreadable ACL probably means the user can't use the folder, so eDenied fits it. A malformed path is no different from a missing directory, so it gets eInvalid. I add these as separate catch blocks rather than a blanket catch of Exception, so that unexpected errors still surface.

The summary comment has to be updated to name the new cases. Tests should cover three things: a nonexistent path gives eInvalid, a malformed path gives eInvalid without throwing, and a folder with an unreadable ACL gives eDenied. A writable folder should still go through the existing checks.